The generated service proxy classes in BralaLor.Core carry INotifyPropertyChanged plumbing they never use. This affects the KvsServiceV3 base request types and similar classes in the other service references. Each of these classes declares a PropertyChanged event and a protected RaisePropertyChanged helper, yet the classes have no data members that raise it. The result is noise in files people read and diff, and a misleading suggestion that these DTOs support change notification. I want these classes reduced to what they actually need, with serialization behaviour and wire contracts left untouched, so the proxies are easier to read and review.

In KvsServiceV3, several generic-style base request classes implement both IExtensibleDataObject and System.ComponentModel.INotifyPropertyChanged. Examples are BaseRequestOfOpvragenAfkeurGewichtsklasseRequestOpvragenAfkeurGewichtsklasseResponseoDXVPxpG, the Gezondheid counterpart and BaseRequestOfAanmakenDummyRitRequestAanmakenDummyRitResponseoDXVPxpG. Their bodies contain only the extensionDataField with its ExtensionData property, plus a PropertyChanged event and a RaisePropertyChanged method. Within these class bodies nothing calls RaisePropertyChanged, because the classes expose no data members other than ExtensionData, and that property's setter does not raise anything. The notification machinery is dead weight.

The cause is that the proxies were produced with property-change support switched on across the board. For types with no real properties, that support adds an event and a helper that do nothing. The same pattern shows up in the KvsService request types, the ReferentieWS, BedrijfsregisterService and VeetransportService types, so I am treating this as a sweep across all of them rather than a fix to one file.

I considered keeping the interface and only trimming the helper. That would leave a public event nobody raises, which is worse than either extreme. I also considered regenerating the service references with notification disabled. That probably produces a much larger and noisier change, picking up tool-version differences. The hand edit stays targeted.

For each of these classes I drop INotifyPropertyChanged from the base list and remove the event and RaisePropertyChanged. The IExtensibleDataObject implementation stays exactly as it is. The DataContract name and namespace stay, and so do the KnownType attributes pointing at the derived request types. Serialization by DataContractSerializer depends on those attributes and members, not on the notification interface, so the wire format is unchanged. For the XmlSerializer-based types in the other services, the partial classes drop to plain class declarations with the XmlType and XmlInclude attributes kept.

Derived types need care. The KnownType attributes tie each base request to a derived type, for example OpvragenAfkeurGewichtsklasseRequest. If that subclass, or any other, calls RaisePropertyChanged from its own property setters, removing the protected helper from the base breaks the build. I still need to check each derived class and remove those calls in the same sweep. The same applies to partial class halves elsewhere in the project for the XmlSerializer types, such as KVSBase and its included request types. Any consumer code that subscribes to PropertyChanged on these objects also needs a look, though I expect none, since nothing raised the event.

Testing should pin down behaviour that must not move. Round-tripping an instance of each affected request type through the appropriate serializer should give the same XML element names and namespaces as before, and unknown elements should still land in ExtensionData and survive re-serialization. A reflection check can assert that these types no longer implement INotifyPropertyChanged. Beyond that, a clean build of the whole solution confirms that no subclass or caller still references the removed members.